The panel job test only passes because, under Mono, a company row with no municipality happens to show the list's first entry, and the form's save comment documents that accident as a reason. The test should instead set the municipality a user would enter, and the comment should give only the real reason.

In `SaveData`, the form calls `WriteValue` on the `SelectedValue` binding of `CompanyMuninIDComboBox` before `TblBasicInfoBindingSource.EndEdit()` and the table adapter update. The comment there gives two reasons. The first is that under Mono a company row with no municipality shows the list's first one. The second is that `EndEdit` takes nothing from a box the user did not change. The first reason describes a side effect, not a rule, and the Add test leans on it. It sets only `CompanyIndustrialCode` on `tblBasicInfo` and then expects validation to come back clean. That probably works only because the combo quietly supplied a first municipality.

I am keeping the `WriteValue` call. Under Mono, `EndEdit` still does not carry the list's value into the row, so dropping the call would lose the user's choice. The comment is narrowed to that single point. The test now sets `CompanyMuninID = 65` alongside the industrial code, and its summary says the form is saved with the company's municipality. It should pin down that saving keeps that municipality and that validation then reports no errors.